Several local names in the hex sphere generation code misdescribe what they hold. The three per-channel noise offsets are named as if they were the X, Y and Z axes, when they actually feed height, temperature and moisture. A biome's upper height bound sits next to a similarly named overall maximum, which makes it easy to mix the two up. The nearest-chunk lookup takes a parameter called "depth" that is really a count of chunks. The names should say what each value means, and behavior should not change, so later edits are harder to get wrong.

In the planet setup, three Vector3 offsets are drawn from rng in a fixed order and packed into the noiseOffsets tuple. The comment above them says each noise channel gets its own offset, for height, temperature and moisture. The variable names offsetX, offsetY and offsetZ make them look like the components of one vector. Someone reading that would likely think the tuple is an axis shift, not three separate channels. I want to rename them heightOffset, temperatureOffset and moistureOffset, in the same order as the comment. The order of the rng calls has to stay exactly as it is. The comment warns that reordering maps a seed to different offsets, so this is a rename only, with no change to the declaration order.

In the tile-building loop, minHeight and maxHeight2 come from biome.BiomeHeightRange, and the Mathf.Clamp call also uses the outer maxHeight to scale the height value. Having maxHeight and maxHeight2 in the same expression invites a swap. Renaming the biome bound to biomeMaxHeight makes it clear that the clamp uses the biome's upper limit while the scale uses the global maximum. The worked example in the comment still holds, because nothing in the arithmetic changes.

GetClosestChunks takes an int named depth, but the body only compares it to chunkCandidates.Count to cap how many candidates it keeps. "count" is the honest name, and the summary comment has to change with it, since it refers to the parameter by name. Call sites pass the value by position unless one uses a named argument. Any caller that writes depth: would break, so I still need to look for that. I could rename the tuple fields or add a small struct for the offsets, but the consumers of noiseOffsets are elsewhere in the file. A tuple built from locals takes its element names from those locals. Anything that reads noiseOffsets.offsetX or similar would stop compiling, so I need to check how noiseOffsets is used before the rename is safe.

Related cleanups go alongside this one: a registry's byStructureID lookup becomes byContentID, a misnamed faceNormal that is really a face centroid becomes faceCenter, and a list of components to strip is no longer called monoBehaviours, because it also holds colliders. None of these should change behavior. A useful check is that generating a planet from a fixed seed gives the same tile heights and biome layout as before, and that GetClosestChunks still returns the same chunks for a given position and count.